In the PlayerSetting menu, the two loops that restack setting rows after the WBId row or the "more" row is hidden call each row `obj`. The name says nothing about what it holds, and the same vague name turns up in other menus too. Give the loop variable a descriptive name without changing any layout behaviour.

Each loop walks settingContent.component and casts every entry to UIObject. Once the index is past the anchor (WBId or more) and the item is visible, it sets the item's rect.y to the running y and adds the item's height. When it reaches the anchor, it records the index in start. The variable carrying each row is called `obj`, a generic name that hides that it is one row of the settings list. That makes the restacking, and the comment that explains it, harder to follow. I'll rename it to `item` in both loops. It is a local name only, so the comparisons against WBId and more, the start < i check, and the height accumulation stay exactly as they are.

The main thing to check is that every use inside each loop body is renamed and that `item` doesn't shadow a field or another local in scope. Otherwise the compiler catches any miss. The same kind of rename is being applied to similar generic locals in other menus, so this one should stay consistent with those. No test needs to change, but any existing check of the restacked y positions after hiding WBId or more should still pass unchanged.